The video and season models carry fields such as Activity, Author, UpInfo, Download and a cover path that nothing appears to fill or read reliably. They mislead anyone who reads the models. These models should hold only the data the app actually uses, while saving a cover, queuing parts and showing download titles keep working as before.

In namespace Mode, the video model next to DownLoadData declares Activity, Author, UpInfo, an untyped Download object, batchList and a Cover string documented as the cover image path. BilibiliSP repeats the same Activity, Author, UpInfo, Download and batchList set beside its Season and Episodes ArrayLists. They look copied from one class to the other, and I expect they are dead or only written and never read. I'll drop them and keep batchList on the video model, which probably still feeds batch selection. I won't repurpose them, because a field nobody reads only invites half-working code.

Before deleting, I need to search the whole project for every use, including reflection or serializers that could bind these names. The cover label in particular has to get its image some other way than a stored path. Tests should show that the cover label still saves the real cover bytes to the file picked in the Save dialog, and that queued parts still show the expected title.